Several UI test classes each keep a private copy of the same "step the engine until a condition holds or time runs out" helper, and the copies differ slightly in timeout handling. I want one shared wait helper used everywhere, so frame stepping and timeouts behave the same in every test and can be fixed in one place. This survival goal test should keep its 30-second waits.

This test class has its own private static RunUntil(Func<bool>). It starts a Stopwatch, checks the condition, and returns false once more than 30 seconds have passed. Otherwise it calls EngineLoop.Frame(1f / 30f), sleeps 5 ms and tries again. The chat, server/store and main-menu test classes have near copies. Some of their callers pass a timeout as a second argument, such as RunUntil(() => false, 2) or 0.3, to let the engine run for a fixed time. Keeping these copies in step is error-prone, so I am moving every caller to the one helper in StartTests, which takes an optional timeout.

In this file I drop the private method and call StartTests.RunUntil in three places: the two goal checks ("GOAL 1/10" and "GOAL 2/10") and the wait inside Click. I pass 30 explicitly at each call. That keeps the limit this test had, whatever the shared default is, which I still need to check. The System.Diagnostics using goes because nothing here uses Stopwatch any more. I still need to confirm that the shared helper steps frames the same way, at 1/30 s with a short sleep. If it steps differently, timing-sensitive checks like the goal counter reacting to "press W" could drift. These tests should still pass unchanged, and the assertion messages still carry HostSession.Dump() when a wait times out.